The license manager's API has been consolidated: product checks now go through IsRequestedProductLicensed, and the expiration mode for licenses that never run out is now called Unlimited. The license dialog's view model still uses the old names, so it no longer fits the manager. The dialog needs to use the current names. It must still list cameras that lack a license, show "never expires" for open-ended licenses, and keep the date-less replace prompt for those licenses.

Today UpdateCamerasWithoutLicense clears CamerasWithoutLicense, walks cameraManager.GetCameras(), and adds each camera for which licenseManager.CheckLicense(serial) is false. The expiration-text switch maps enLicenseExpiration.Never to the NeverExpires resource and formats every other mode as a short date. The import path checks whether the existing license is Never, and if so shows the replace question without dates. A comment near SaveLicense says the refresh sees the new license "through CheckLicense". The manager now exposes IsRequestedProductLicensed as its main check, and the enum member is Unlimited, so these references are out of step. CheckLicense is probably going away, since the launcher is being moved off it onto ValidateLicense.

I'll call IsRequestedProductLicensed directly rather than ValidateLicense. ValidateLicense only forwards to it, and the main view model is switching to the direct call too, so the two stay consistent. The Never→Unlimited change is a rename only. The resource strings and the default date branch stay untouched, and the comment should name the new method so it stays accurate. The ordering still matters: SaveLicense runs before UpdateCamerasWithoutLicense so the refresh sees the new license. Tests should pin down three things. A camera without a license appears in CamerasWithoutLicense and drops out after a license for it is saved. An Unlimited license yields the never-expires text. Replacing an existing Unlimited license gives the prompt without dates.